Off line, a second player can't take a free seat in player selection by pressing green on their own controller. That seat's saved profile (name, instrument, difficulty) should load, and its profile panel should open, so each local player keeps their own settings between runs.

Today the join handling in BaseMenu finds the free slot. It then loops over ReInput.players.AllPlayers and picks the first player who pressed GreenAction this frame and is held by no entry in `slots`. It hands that player the free slot, gives the slot a new NetworkPlayer if it has no Peer, and adds the player to menuPlayers. The seat in player selection needs the same test: pressing green, and held by no seat. But it must react differently. It should load the profile saved for that seat and open the seat's profile panel, not create a blank NetworkPlayer. Copying the loop would let the two checks drift apart. So I'm moving the detection into a public static method that returns the joining player, or null when there is none, and the existing method keeps its own assignment.

Because the method is static, it can't read the instance's `slots`. It checks GlobalVariables.Instance.PlayerSlots instead. That is probably the same list `slots` refers to, but I still need to confirm it. The menu's behaviour otherwise stays as it was: the first green press wins, and the Peer is only created if missing. The seat side should act only off line, and only when it is the first free slot, so two seats never claim the same press.

A test should give input player 1 the keyboard and press Return. It should then check that seat 1 holds that player and that its profile panel is active. After choosing a name, drums and Hard and leaving, it should restart, join again, and check that the profile comes back.